When a player quits and restarts, their saved profile should come back as it was, with the same user ID and the same soft currency. The last sync time and cloud owner should also survive a save-and-load round trip. Cloud sync must keep working once the saved data carries its own sync time.

In `GameSigner`, the sync path builds its payload from `savedData.LocaclToDictionary()`, stamps the current UTC time, and puts it under "LastSyncTime" with `Dictionary.Add`. I am making `SavedData` write "LastSyncTime" into that dictionary itself so the value round-trips, since `FromDictionary` already reads it. I am also reading "CloudOwnerID" back in `FromDictionary`. Once the key is present, `Add` would throw on the duplicate key and break sync. Assigning through the indexer overwrites the stored value with the fresh timestamp, which is what a sync wants. I prefer that to calling `Remove` first or to leaving the key out of `SavedData`, because the dictionary must stay complete for ordinary local saves.

The nested `GameSigner.SyncStatus` class only aliases `SyncTaskStatus.eSyncNone` under another name. I am dropping it, so the wait loop in `UISettingPanel1` compares against `eSyncNone` directly. Any other callers of the alias still need a look. A test should boot a new user to the home screen and add 120 soft currency. It should then quit, reset the engine, and boot again, checking that the user ID is unchanged and the label reads "LabelSoftCurrency: 120".